Entering the wedding room opens the Babel Tower chat window instead of the regular mobile chat. The room should show the same mobile chat that the lobby's chat toggle expects, so that players get a consistent chat experience there.

When the wedding-room stage starts, it closes every form except FRIEND_WINDOW_DLG. It then shows BABELTOWER_CHAT_DLG, then MINIMAP_DLG, then CHAT_RENEWAL_DLG. The Babel Tower chat is the wrong window for this context. It is probably a leftover from copying a tower stage's setup. The lobby's chat toggle in LobbyMain_DLG is being moved to check, hide and swap CHAT_MOBILE_DLG against the docked CHAT_RENEWAL_DLG. If the wedding room opens a different full chat, that toggle won't recognise it. So I'll change the shown form here to CHAT_MOBILE_DLG.

Everything else in the stage stays the same: the friend window is still exempt from closing, and the minimap and renewal chat are still shown in the same order. A stray BABELTOWER_CHAT_DLG from an earlier stage is still closed by CloseAllExcepts, so nothing lingers. I should still look for other references to BABELTOWER_CHAT_DLG outside Babel Tower contexts. A test should enter the wedding room and check that CHAT_MOBILE_DLG is showing and BABELTOWER_CHAT_DLG is not. It should also check that the lobby chat toggle then swaps between the mobile and renewal chats correctly.